When an employee is saved, the "salesperson used on this machine" local setting is written before the employee record itself. A new employee is probably stored there without its real ID, and a failed save still changes the setting. It should only be updated after a successful save.

Right now Save_本机使用的业务员() runs straight after validation, before anything reaches the database. On the add path, this._oEmployee has no 员工ID yet. Whatever the method records for this machine probably carries an empty or zero ID. If biz_Employee.Add or the edit transaction then fails (the catch rolls back and sets b to false), the local setting has already been changed for an employee that was never saved. The fix is to call it only after success. For add, that means getting the new ID back. I'll use the Add overload that takes a ref int, which I still need to confirm exists in biz_Employee, then assign it to _oEmployee.员工ID.

I can't use a single call at the end of the method, because the add path finishes before the edit-only rename and Modify steps. So there are two call sites: one after a successful Add, and one after the edit transaction guarded by b. The comment near SaveAll_LocalSetting needs updating too. A failure there still only shows a message and returns true, because the employee is already saved. Tests should check two things. First, adding an employee marked for this machine stores the newly assigned ID. Second, a failed add or edit leaves the local setting unchanged.